The bit-level register read and write helpers take a device number, but they still talk to whichever SPI device is globally selected in the GUI. On a multi-device setup, a bit operation for one device can reach another chip's hardware. The helpers should honour the device argument.

The bit read helper does two things. It calls ReadRegisterDWord to refresh the register, then reads ShadowRegister[device, registerNo] to extract the bit. The refresh passes (int)DalrivikController.GUI_Shell.guntSPI_Device, not the device parameter. If the GUI selection differs from the requested device, the read probably refreshes the wrong shadow entry, and the bit comes from a stale value for the intended device. The write path has the same problem when bAutoWrite is set. It sends ShadowRegister[device, registerNo] to WriteRegisterDWord under the GUI-selected device number, so one chip's shadow value lands on another chip's hardware.

The fix is to pass device straight through in both calls. That matches the shadow indexing and the way the debug panel already calls WriteRegisterDWord with deviceNum. I don't want to change the global selection temporarily, because that couples this class to the GUI. Callers that relied on the GUI selection likely already pass that same value as device, but I'll check the call sites. A test should set the selected device to differ from the argument and confirm that the read and write go to the argument's device.